In the report filter, when the user opens a lookup for the time or bill-type fields (FENDTIME, FBEGINBILLTYPENUMBER, FENDBILLTYPENUMBER and related cases) before choosing an organization, the "请先选择组织！" message appears but the lookup still opens, unfiltered. The lookup should be blocked until an organization is chosen. Separately, confirming the filter with [分级汇总] ticked and no [汇总依据] set can throw instead of showing the validation message.

In the lookup-handling switch, when selOrgId is empty the code shows the advisory message and returns, but it never sets e.Cancel. The comment even says the entry is not cancelled. So the platform goes on and opens the lookup with no org filter, and the user can pick data from any organization. The fix is to set e.Cancel = true before returning, the way a before-lookup event is normally stopped, and to reword the comment to match. Running the lookup with an empty filter is not acceptable, so it has to be cancelled, not just warned about.

In the confirm-time validation, View.Model.GetValue("FSummaryBasis").ToString() throws a null reference when the field was never set. That is exactly the case the check is meant to catch. Convert.ToString returns an empty string for null, so the length check works and the message shows. A test should cover two things. First, with no org chosen, the lookup does not open and the message appears. Second, ticking FGradeSummary with an empty FSummaryBasis gives the validation message and IsSure false, with no exception.